The HUD lower bar built into the runtime scene still throws. Disabling only the bar component stops its Start from running, but its location handler still reads a chapter from the unfinished subject level's location form and fails. The bar should stay fully dormant until that level exists, so runtime scenes load cleanly.

Right now the scene builder adds HUDLowerBar to barObject and sets bar.enabled = false. That stops Start, which fills chapter covers from AppController.CurrentSubject, and nothing sets that subject. But a disabled component still receives calls from other code. The bar's location handler probably runs when a location opens, and it reads a chapter from the subject level's location form, so it throws too. Disabling the component only covers Unity's lifecycle callbacks. Deactivating the whole barObject with SetActive(false) is the wider switch. I still need to check whether the controller that shows and hides the bar, or the handler's subscription, touches it when the object is inactive. The builder keeps wiring barBackground, the Chapters child and the rest under the inactive object, so the references stay valid for later.

A test should build the runtime scene, open a location, and assert that no exception is raised and the bar object is inactive. Separately, menu scene registration moves to after the Loader, Login and RuntimeScene registrations. That probably keeps build indices in the documented order.